The UI builder's parameter names don't say what they do, and it is time to clean that up. `Icon` takes a `friendly` flag that really means "draw in the bold weight". `Pill` carries `foretop` and `letter`, which duplicate `gap` and `steps` under other names. The view dial's tuple calls its bold flag `left`. There are also a few leftover one-line wrappers and aliases that only forward to other members. I want each option to have one honest name, with every call site using it, so that reading a screen's layout code tells you what it does.

Today `Icon` takes `bool friendly = false` and appends the " bold" class when it is true. So the name hides what it actually controls. `Pill` accepts both `gap`/`steps` and `foretop`/`letter`. Inside, it uses `foretop` when it is non-negative and `letter` when it is positive, and only falls back to `gap` and `steps` otherwise. Callers therefore use either spelling: the home screen passes `friendly: false, gap: ...`, while the colors card, tray toggle and save button pass `foretop:` and `letter:`. The `DialDefs` tuple names its third field `left`, yet that field is passed straight into `Icon`'s bold slot.

The root cause is just drift. Two names grew up for the same knob, and nothing forced them back together. The simplest fix is to rename `friendly` to `bold` on both `Icon` and `Pill`. Then I drop `foretop` and `letter` from `Pill` and have it call `After(..., gap)` and `Keep(..., steps, ...)` directly. I could keep the old names as aliases alongside the new ones, but that preserves exactly the ambiguity I want gone. I'm also removing `CompareNames`, `CompareRecent`, `WalkPhone` and the `stylesheet` property, which just forward to other members. I still need to confirm nothing else references them.

The call sites must change with this. On the home screen, the challenge icons, progress labels and the choose, gallery and tip-jar pills all switch from `friendly: false` to `bold: false`. Elsewhere, `foretop:` becomes `gap:` and `letter: 1` becomes `steps: 1`. The dial tuple's field and the local deconstruction in the view grid become `bold`. Any other caller that uses the old parameter names will fail to compile, which is useful. I'll search the project for `friendly:`, `foretop:` and `letter:` and for the removed wrappers.

There is one behavioural edge to check. Previously, any call passing `foretop` got that value instead of `gap`. Mapping `foretop: x` to `gap: x` keeps the same spacing. For `letter`, the old rule was `letter > 0 ? letter : steps`, so `letter: 1` matches `steps: 1`. Calls that passed neither option keep the defaults of `gap` 8 and `steps` 1. The bold class output is unchanged, because the same boolean drives the same " bold" suffix.

A test should confirm that a pill built with `gap: 6` places its icon 6 apart. It should also confirm that `steps` reaches `Keep`. Icons built with `bold: true` should carry the "bold" class, and icons built with `false` should not. A layout snapshot of the home screen and the atelier action bar should come out identical to before the rename.